When the device moves a meaningful distance, say from Paris to London, reopening the campaign map still shows the old city and country. The location should be looked up again whenever the device has moved more than 5 km since the last resolved location.

DistanceInMeters computes the haversine distance on a sphere of radius EarthRadiusInKilometers. Its own comment shows one degree of longitude at the equator coming out as about 111.19, so it really returns kilometres. DeviceLocationRefresher compares that result against 5000 and treats only a strictly greater value as significant. That makes the cutoff 5000 km, so a 340 km move like Paris to London never counts.

I could make the function return metres by scaling it up, but a FixedPoint holds at most 524,287. Any distance past about 524 km would then overflow, and intercity moves are exactly the case I care about. So I keep the maths in kilometres and rename the function to DistanceInKilometers, recording the overflow reason in its summary. The refresher's threshold becomes 5, still strict, and its comment now talks in kilometres. Any other callers of the old name probably need the same check of what units they assume.

A multiplayer test should boot the map in Paris, switch the LOCATION variable to London, reload CampaignMapOrder, and assert that the city becomes London and the country becomes United Kingdom.